Several controls in the Dev controls namespace use meaningless local and parameter names such as `d`, `num`, `val2` and `val3`. In OrientedUniformGrid, the orientation validator takes `d` and reuses `value` for the cast result. The arrange logic names its wrap thresholds `num` and `numVertical`, which hides what they are for. This slows reviews and invites mistakes when the layout code is touched. Give these names that say what they hold, with no change in behaviour, so the wrapping logic reads clearly.

In OrientedUniformGrid, IsValidOrientation takes an object called `d`. It casts it to Orientation into a local called `value` and returns true only for Horizontal or Vertical. The arrange pass fills horizontally by adding the cell width to rect.X and wraps to a new row once rect.X reaches `num`, which is arrangeSize.Width - 1. Vertical fill does the same with rect.Y against `numVertical`, which is arrangeSize.Height - 1. A comment already explains that the minus one absorbs floating-point rounding in the summed offsets, but the name `num` says nothing about that. A reader has to trace it back to learn it is a wrap threshold.

I'll rename the validator parameter to `value`, since that is what a validate-value callback receives, and call the cast result `orientation`. The thresholds become `wrapAt` and `wrapAtVertical`, so each comparison reads as the wrap condition it is. I could introduce a shared helper or fold the two loops together, but that would change structure, and the goal here is naming only. The comparisons, the minus one, the FirstColumn offset in horizontal mode and the Collapsed checks all stay exactly as they are. The sibling controls get the same treatment: `sender` for event handlers, `oldController`/`newController`, `propertyName`, `isEditable`, and descriptive names for the spinner and its two animations.

Because this is purely local renaming, there is nothing outside each method to update. IsValidOrientation is internal, and callers pass it positionally or as a callback, so the parameter rename probably affects no caller, though a quick search for named arguments is worth doing. Existing layout tests, if any, should keep passing unchanged. Useful ones would pin down where the horizontal and vertical wraps happen and that the validator rejects an undefined Orientation value.